When the scene holding the Vungle ad manager is loaded a second time, finishing a single rewarded ad hands out the reward more than once. Each finished ad should give exactly one reward, however many times the scene has been reloaded.

Right now Start subscribes an anonymous lambda to the static Vungle.onAdEndedEvent. That lambda checks EM_GameSystem.adsFreeItemMode and grants the reward. Nothing ever unsubscribes it, so when the scene reloads and the old UnityVungleManager is destroyed, its handler stays on the static event. The new instance then adds a second handler, and one ad-ended event runs both. A lambda can't be removed unless a reference to it is kept. So I'm storing it in a field, onAdEnded, by assigning inline where it subscribes, and I'm adding OnDestroy to remove it. A static "already subscribed" flag is another option, but then the handler would stay bound to a destroyed object.

The other handlers, including onCachedAdAvailableEvent, still pile up the same way. They probably do little, but they need a look. The test should destroy the manager, create a fresh one, play an ad in adsFreeItemMode, and check that the skill item counts add up to a single reward's worth. It shouldn't be double that.